Several popup-related names in the UI code are misspelled or read as leftovers. The pooled damage/coin/level popup label class is called TestLabel even though it is production code. The panel's return methods are spelled "retureLabel" and "retureLevelLabel". Elsewhere there are "HBPoUpManager" and "ObecjtVisibleControl". These names make the code harder to search and read, and they suggest the label class is test scaffolding. I want them corrected to proper, descriptive names across the project, with no change in behaviour. Callers, serialized references and tests must keep working.

The label panel keeps two pools. Thirty damage labels are pre-instantiated and also serve coin popups. Ten level-up labels are pre-instantiated separately. Each pooled object is held as a TestLabel component. When a label finishes its tween, it hands itself back through retureLabel or retureLevelLabel, and the matching method deactivates it and re-enqueues it. The doc comments on those methods say that damage and coin labels must go to the first pool and level labels to the second, or the pools drift apart. Nothing here is broken. The problem is naming: "TestLabel" reads like throwaway test code, and "reture" is a typo for "return".

I'm renaming the class to PopUpLabel rather than something narrower like DamageLabel, because one class backs damage, coin and level-up popups. The return methods become returnLabel and returnLevelLabel. That keeps the existing split intact, so the pool-ownership comments still hold. I'll update the comment that mentions retureLevelLabel so it names the new method. I'll also rename the parameter from testlabel to label, since the old name just echoed the old type. I'm not merging the two return paths into one method. That would be a behaviour change, and it would blur the pool separation those comments warn about.

The callers live in the label class itself. Destroy() calls the damage return and LevelLabelDesroy() calls the level return, so both call sites must move in step with the rename. LevelLabelDesroy is also misspelled. It is probably invoked by a tween callback or animation event set up in the editor, so I'll leave that name alone unless I can confirm nothing refers to it by string.

Renaming a MonoBehaviour class means renaming its file to match, so PopUpLabel.cs replaces TestLabel.cs. I need the .meta file to move with it so the script GUID stays the same. Otherwise the prefabs behind _damageLabel and _levelLabel lose their component, and GetComponent<PopUpLabel>() would return null when the pools are filled. The same applies to HBPoUpManager becoming HBPopUpManager and ObecjtVisibleControl becoming ObjectVisibleControl. HBUtility's serialized rebirthTipPopUp field changes type, but the field name stays, so the inspector reference should survive. ProgressTests adds and looks up the manager by type, so those references need updating too. I still need to search for any string-based lookups, SendMessage calls or reflection that use the old names.

For verification, the existing progress test should still find the rebirth tip through HBPopUpManager and read its title. For the label pools, a useful test would fill the pools and take a damage label and a level label. It would return each through its own method and assert that both queue counts are back to their starting size. It would also check that neither label leaked into the other pool. Finally, it would confirm that the prefab component resolves as PopUpLabel and is not null.